When CANOpener starts with a *.QDCANOPEN file passed on the command line, the log file is not yet set up while that file is being opened. Anything during that load that relies on the log file could misbehave. Startup should be consistent whether or not a file is passed.

In the form's startup code, settings such as SetAutomaticRowAddition and SetBoldStatusOnReadAndWrite are applied first. Next comes the block that checks Environment.GetCommandLineArgs for a *.QDCANOPEN file, opens it and clears gridHasBeenEdited. Only after that does SetLogFile run with My.Settings.LogFilePath plus "\CANOpener.dat", followed by SetLoggingStatus("Off"). So whatever the command-line open does, it runs before the log file is known. The plain launch path never hits this gap, because nothing is loaded before SetLogFile. My guess is that the opening code touches the log file or state that depends on it, but I still need to check that.

The simplest fix is to move the SetLogFile call up, after the settings are applied and before the command-line check. I would rather not guard the file-open path or call SetLogFile a second time. SetLoggingStatus("Off") can stay where it is, after the file open. A test should launch with a command-line file and confirm the log file is set while and after that file loads. It should also confirm that a launch with no file behaves as before.